The generated protobuf message classes are split across several namespaces, including GalrotraHospitalVO.data, GalrotraProtobufs and Proto. Callers have to import the right namespace for each message, and references between messages are spelled with those namespace prefixes. We want every generated message and reflection holder, RoomEntity among them, in the global namespace, so all of them are reachable the same way.

This file declares RoomEntity, with its summary comment 房间信息, and its reflection holder RoomEntityReflection inside namespace GalrotraHospitalVO.data. It also refers to both through fully qualified names. The Descriptor getter goes through global::GalrotraHospitalVO.data.RoomEntityReflection, and the GeneratedClrTypeInfo entry uses typeof(global::GalrotraHospitalVO.data.RoomEntity) together with that type's Parser. If I only drop the namespace block and its closing brace, those qualified names stop resolving. So I have to rewrite them to global::RoomEntity and global::RoomEntityReflection at the same moment. The field list RoomId, Type, Plots, WallId and Doors stays exactly as it is.

Other generated files need the same treatment at the same time: the PatientLogEntity, SeasonReportEntity, ResponseWorkerLeaveBuildingEntity and SocietyRedBagEntity files, plus others. Where one message holds another, its field types and its new expressions lose their prefix too, for example ResponseCommonFooterEntity, WorkerEntity and BuildingEntity. Hand-written code that imports these namespaces with using, or names them in full, still needs a look, because those references will break. Two messages with the same short name in different namespaces would now clash, so I need to check that as well. A test should build the project and read RoomEntity.Descriptor to confirm that it resolves to message type 0 and round-trips through Parser.